When I save over an existing transcript that has no backups yet, the old file is not kept, so the first overwrite loses the previous contents. I want a save that allows backups (the syncher allows three) to keep the old file as its first backup.

Both backup paths, the one in OblaRo.Transcripts and the one in OblaRo.Services, pick a backup path and prune old ones only when files matching "<name>_backup*<ext>" already exist. If none exist, the backup path stays null, so no backup is ever started. As a result, the first backup never happens, and any later one never happens either. The count check is the cause, not the pruning math. I plan to also enter that block when maxBackupCount is positive. Then a count of 0 with no existing backups still produces no backup, and the existing Skip(maxBackupCount - 1) pruning stays as it is. Both places need the same condition and an updated comment.

For the test, I write "old" to jones.xml in the test host folder and call SaveTranscriptDto through ITranscriptToolkit with a count of 3. I then check that exactly one jones_backup*.xml exists and that it contains "old".